When a configuration session is restored, a quantity that was set while its quantity field was hidden (build-more sets it this way) is not applied again on replay. The restored window group ends up without the quantity the user had, even though the original session accepted it. A restored session should come back with the same quantity as the original, and the configurator should land in the same state (DEC) it was in. There should be a regression test that sets a quantity past the hidden field, restores the session, and checks both results.

In the restore replay path in the session logic, a recorded quantity step is replayed through TrySetQuantity with the last argument false. The comment above that call says replayed quantities skip the visibility check, but the test I'm writing describes what actually happens: replay checks the field's visibility. When the original set went past a hidden quantity field, as build-more does by passing true for that last argument, the replayed call is refused. The error message is collected and then ignored, so the step drops out without notice and the restored window group keeps its old quantity.

The fix is to replay with that last argument true, so the replay goes through the same path the original set took. That makes the code do what the comment already says. I could instead make the field visible during replay, or record whether each step bypassed visibility and replay it that way. Both mean more state. Replay only repeats steps that already succeeded once, so skipping the check for every replayed quantity is the simpler choice. The comment also says the 999999 cap is not enforced there. I'm not changing that, and the other arguments to the call stay as they are.

For the test, I need a second session built from fresh parameters, so I'm splitting the long ConfigurationSessionParameters construction out of EditLineOfOneWindow into its own helper. EditLineOfOneWindow keeps returning an EditLine session, built on that helper. The test takes an edit-line session of one window and calls TrySetQuantity(3, true, out error, true), asserting it succeeds. It then builds a new session from fresh parameters and the original's CreateStateForRestore(). It checks that the restored session's CurrentConfiguratorState is DEC and that WindowGroup.Quantity is 3. Checking the state catches a replay that stops partway. Checking the quantity catches the dropped step.